Two spots in the serial communication form that build the audio descriptor and speaker allocation lines use an if with an empty branch and put the real work in the else. The behaviour is right, but the code reads awkwardly. It should be simplified without changing which lines go into the list.

The audio block builds temp, then compares it to the bare prefix made of CB_Audio_Type.Text, a space, CB_Audio_CH.Text and "CH ". When they match it does nothing. Otherwise it adds temp to content. The speaker block has the same empty-then-else shape against "Speaker Allocation: ". The empty branch is noise, and a reader could take it for a forgotten piece of logic. Inverting each condition to != and keeping only the add states the intent directly: skip the line when it is nothing but its prefix.

This is purely a restructure. The comparison strings stay exactly as they are, so the edge cases the comments describe still behave as before. Those are a non-1-to-7 audio type with no rate or bit depth checked, and m_sadb being 0 after SpeakerAllocation(). A test should confirm that a prefix-only string adds nothing and that any longer string is added unchanged.